The settlement test helper adds a fresh "Prestações" settlement type every time it builds a settlement. Now the types window refuses repeated descriptions, and the tests check what types are stored. The helper should reuse an existing type with that description instead of making duplicates.

Right now the helper in VELTADEX.Tests.Business always calls core.SettlementTypes.Add with Description "Prestações". It then hangs the new Settlement and its SettlementDetail rows off that type. Every test that seeds a settlement therefore leaves one more identical type in the database. The desktop test now asserts that a repeated description is refused with "Já existe um tipo de acordo com a mesma descrição!". It probably means the product treats descriptions as unique, so piling up copies from seeding no longer fits. Copies could also trip a uniqueness rule if one is enforced in storage, which still needs a look.

The simplest fix is to look the type up with FirstOrDefault on the description, and fall back to Add only when none exists. This keeps one shared "Prestações" row across tests. Only committed rows are found this way, which is fine because each call works in its own context. Tests seeding settlements several times should keep passing and should leave a single such type behind.